Many system source files, including a construction system in the Systems.ConstructionSystems namespace, have accumulated using directives and aliases they no longer need. This clutters the headers, hides the real dependencies between namespaces, and makes later refactoring harder. The goal is to strip the unused imports so each file lists only what it actually uses, with no change in behaviour.

The construction system file imports namespaces such as Core, Components.Buildings.Farms, Components.Buildings.UnitSpawners, Systems.Buildings.SaveLoadBuildings, Utility.ConstructionRequirements, Utility.LangStorages, Utility.Uniform.Extensions and Utility.Path. It also declares the alias Cells = Components.Cells. These are probably leftovers from code that was moved or deleted. The same pattern appears across other system files, for example mission events, resource systems and workers distribution. It is clearest to handle them all in one sweep instead of file by file. I only remove directives and keep every type reference in the bodies as it is, so behaviour cannot change.

The main risk is that an import which looks unused is actually needed. An extension method can resolve only through its namespace, for example Utility.Uniform.Extensions. An alias like Random or Debug can decide which of two same-named types the compiler picks. So I rely on the IDE's unused-using analysis rather than reading by eye, and I keep directives such as Debug = UnityEngine.Debug wherever they still disambiguate. The check that matters is a clean compile of every assembly, including editor and test assemblies. Existing play-mode and system tests should then pass unchanged.